When a save of the shrine range is confirmed, the panel sets its saved baseline to whatever radius is in the editor at that moment, not the radius that was sent. If the user edits the radius while the reply is pending, that new, unsaved value is treated as saved. It can then no longer be saved. The baseline should match what the server actually accepted.

Right now, when a reply message starts with Saved, the handler sets baselineRadius from DraftRadius(). That reads the editor's current value when the reply arrives. The save does not apply at once: the panel records sentAt and sentRevision, sends the command, and waits. The user can change the radius during that wait. The edited draft then becomes the baseline and no longer counts as edited, so the change that was never sent cannot be saved again. The fix is to remember the radius at send time in a new field, sentRadius, next to sentRevision, and to use it as the baseline on confirmation. This mirrors how the revision is already taken from the one sent.

On a host the reply comes back inside Request. So sentRadius has to be assigned before the send, in the same place as sentAt and sentRevision, and that is where I set it. A test should change the radius after sending and before the Saved reply. It should then check that the panel still treats the draft as edited and that the baseline equals the sent value.